Documents built with the older Corner Relief Options or its 1.0 beta still carry those obsolete components, because nothing upgrades them. Users have to rebuild them by hand, rewiring them into Non-Manifold To Sheet and retyping the beta's values. Both should upgrade to the current Corner Relief Options, keeping the wire and whatever values still have a place. Separately, when an upgrade moves a number input that is set to degrees, the degrees setting is lost. An old flange whose angle is typed as 90 in degrees comes out differently after upgrading. Its geometry must not change.

Today the two older Corner Relief Options components only appear in the test for obsolete components that no upgrader replaces. That test emits both, sets margin 1.0 and the Automatic flag on the beta, and checks that the older one never reports Automatic while the beta does when asked. So these components still solve, but they stay obsolete in every document. The upgrade pipeline has no way to bring them to the current component, whose guid is CD805AB4.

I want two upgraders built on GH_ComponentUpgradeHelper, both targeting the current component. The older one's inputs are Shape and Constant Width, and they have no successor, so only output 0 maps across. The current component then runs on its defaults. The beta's inputs 0 to 5 keep their index, and its Automatic input (6) is dropped. I'm deliberately not trying to translate the older Shape or width into something else. There is no faithful counterpart, and guessing would change sheets silently. Leaving defaults is honest, and the test can prove it by comparing against a fresh current component with nothing set.

The flange problem sits in the helper itself. When it maps an input, it moves the sources and copies the persistent data, but it never copies Param_Number's UseDegrees. An angle typed as 90 with degrees on therefore lands on a new parameter that reads it in radians. I could special-case this in the flange upgrader, but the same loss would hit any upgrader that moves an angle. The fix belongs in the shared mapping step: when both the old and the new parameter are Param_Number, carry UseDegrees over. Both must be Param_Number before I touch anything, so mappings between other parameter types are unaffected.

For the flange, the test wires the old component (56E2D672) on the plate at the edge through (5, 20, 0), with 6.0 and 90.0 on inputs 2 and 3, and input 3 set to degrees. It pins the standing box "0.000 20.000 0.000 10.000 20.000 6.000" before the upgrade. After upgrading, it checks that the source feeding the target is now 081159D2 and that the box key is unchanged. That catches the lost degrees setting directly.

For the corner relief test I build two Non-Manifold To Sheet components on the box corner, with 2.0, 2.0 and 1 on inputs 1, 2 and 8. One takes the old options on input 7. The other, the twin, takes a current component given the same first six values for the beta and none for the older one. Null entries in the beta's values stay unset, so defaults are exercised too. Before upgrading, the old component must solve without errors, and Automatic must equal whether it is the beta. After upgrading, the source on input 7 must be the current guid. For the beta, each of inputs 0 to 5 must store exactly the value that was set, or nothing where it was null. Finally, the sheets plus any errors from the upgraded chain must equal the twin's, so a mismatch in either geometry or error messages shows up.

The obsolete-components test has to lose its corner relief section, and its comment has to drop the sentence about the older Corner Relief Options. Polyline To Sheet, Edge Relief Options and Set Tolerances stay as they are there.